The touch component and the drag component each carry their own copy of the rule for whether the pointer is on this sprite. That rule covers the lock state, the pointer being over UI, and picking the frontmost touchable collider. The copies can drift apart, so taps and drags could disagree about which sprite was hit. There should be one shared rule.

Today `SpriteTouch.CanTouch` and `SpriteDrag.CanDrag` do the same thing. Each returns false when `UIManager.instance.isLocked` is set or `InputUtil.CheckMouseOnUI()` is true. Otherwise each walks the colliders at the pointer and returns whether the first one that passes `Touchable` is its own object. `SpriteDrag` also has its own static `Touchable`, which treats an object as touchable when it has an enabled `SpriteTouch` or an enabled `SpriteDrag`. That is the same check the touch side relies on, so the duplication is pure risk.

I'll make the touch check a public static that takes the target GameObject. `SpriteDrag` will call it for its mouse-down test, and I'll delete `CanDrag` and its `Touchable` copy. I keep the logic in `SpriteTouch` rather than adding a new utility class, because it already owns the check and drag already depends on it. Going static means the helpers it uses, `Touchable` and the pointer-position call inside `SpriteTouch`, must be static too, and that still needs a look. `SpriteDrag` keeps its own `PointerPosition`, which it still uses when dragging. Tests should pin down three things. With overlapping sprites, only the frontmost touchable one responds to click or drag. Colliders whose components are disabled are skipped. Lock or UI hover blocks both click and drag.